Test fixtures still hand-build objects that the loaded scene files already supply. Examples are the ScreenInfo in the common scene, TransitWindow, TotalPower, and the root components of scenes such as FragmentsDetials and Wanted. These duplicates can drift from the real scenes or clash with them. Tests should rely on what the scene files actually hold.

Today ScreenInfoInCommon does two things. It registers the popupMessage prefab with a PopupMessage component. It also builds a ScreenInfo GameObject by hand: the object starts inactive, a wipe Image goes under objWipe, objPopupMessageRoot is turned on, the object moves into the "common" scene and is then activated. That all made sense while the common scene came up empty. The scene loading now appears to supply the common scene's real content, since other fixtures have switched to fetching TransitWindow and TotalPower through SingletonBehaviour Instance. If that holds, the hand-made ScreenInfo would be a second instance beside the real one, and popups could land on the wrong object.

So I will keep only the prefab registration, because the message prefab still needs its PopupMessage component. The fabricated ScreenInfo goes, and the summary text changes to match. I still need to check that the common scene's ScreenInfo really has its wipe image and that its message root is active. A test should open a popup and confirm that Popup() reads the expected text off the real ScreenInfo.